The scene-building helpers repeat the same four wheel-collider assignments for every car script they set up: front-left, front-right, rear-left and rear-right. Today the drive script and the other car script each carry their own copy. These field names are common to all car scripts, so the wiring should live in one place. Adding a wheel tweak or another car scene should then not mean editing several near-identical blocks that can drift apart.

In the drive setup and in the car setup, the scene code calls `Wheel(car, "WheelFL")` or `Wheel(body, "WheelFL")` and their three siblings and stores the results in `WheelFL`, `WheelFR`, `WheelRL` and `WheelRR`. The first setup uses `drive` as the target and `car` as the parent. The second uses `car` as the target and `body` as the parent. `Wheel` already does the real work, creating a child object with a `WheelCollider`, so only the four field assignments repeat. The two scripts are different types and probably share no base class or interface that declares these fields. Adding one would mean changing the car scripts themselves, and I want to keep this change inside the scene builder. So I am writing a small private `Wheels` helper that takes the script as `dynamic` plus the parent `GameObject`, and that assigns the four fields by name. Reflection would do the same job but is wordier.

The cost is that binding happens at runtime. A script that lacks one of these fields, or declares it with an incompatible type, fails when the scene is built rather than at compile time. I also still need to check that the runtime binder for `dynamic` is available under the project's scripting settings. A test should build both scenes and confirm that all four wheel fields are non-null. It should also confirm that each holds a `WheelCollider` on a child with the matching name under the right parent object.